The game tests drive the main menu and character-creation screens by calling UI handler methods directly. That skips the real buttons, so a broken or miswired button goes unnoticed. The tests should press the actual on-screen buttons, the way a player would.

In this test, resuming a saved game runs "call UIMain.OnButtonContinueClicked". That invokes the handler directly, so it passes even if the Continue button is missing, disabled or wired to the wrong method. The sibling tests do the same with UIMain.OnButtonNewClicked and UICCMain.OnButtonNext. I'm switching them to click the real objects: UIMainController/uiMain/buttonNew, the per-panel buttonNext under uiEditor, uiPersonality, uiChannels and uiName, and here UIMainController/uiMain/buttonContinue.

The "click" path probably resolves the GameObject by hierarchy, so a wrong path fails loudly instead of silently. That is what I want, but it means I still need to check these paths against the scene. Several tests repeat the new-youtuber sequence. Rather than switch each copy, I'm folding it into TestGame.NewYoutuberInHouse0 so the button paths live in one place. The assertion here stays the same: the combined output of the click and "wait 8" must contain "loadOperation finished Descarga: habitacio_marc_house0", and the youtuber name and channel must match.